When a company screen holds solo focus, pressing Cancel (Escape) does nothing. The screen registers no Cancel handler of its own. The world map's canvas is the thing that closes these screens, but its Cancel handler never receives the input while another screen has focus. Players expect Escape to close the company's screens the same way it closes other screens. This must happen without solo focus leaking other actions, or Cancel, to screens underneath when the focused screen does handle Cancel itself.

Right now DispatchInputs walks the registrations newest first for each action that fired this frame. When a screen holds solo focus, it skips every registration whose Owner is not that focus. So if the focused screen registers nothing for Cancel, the press goes nowhere. The world map canvas has a Cancel registration that would close the company screens, but it is filtered out.

I want a narrow exception rather than loosening focus in general. The exception applies only to Cancel. It applies only when the focused screen has no Cancel registration of its own, which I can check with mRegistered.Exists on owner and action. It lets through only registrations whose owner does not itself claim solo focus (HasSoloFocus). That way a focused screen that handles Cancel keeps it exclusively, and no other action leaks through. A second solo-focus screen further down the stack also cannot grab the press. Making Cancel a blanket passthrough would break screens that use Cancel to back out of a sub-state. Adding a Cancel handler to every company screen would duplicate the close logic the canvas already owns. I'll put the check in a small helper called from the focus test and update the class and method summaries to mention it.

Edge cases: Cancel still respects BlockInput and ActionsUsedThisFrame, because those checks are unchanged. The order stays newest first. The Exists scan runs per registration, but only for Cancel under focus, so the cost is negligible. A test should cover three cases. A focused screen with no Cancel registration lets the canvas's Cancel run. A focused screen with its own Cancel handler blocks others. Non-Cancel actions stay confined to the focused screen.